The Outlook add-in tests carry leftover internal references that mean nothing to a reader. Comments cite job codes such as J3, J5, J6 and J19, and a temp folder is prefixed "i12-". One test also hard-codes 5000 as the fake toolbar service's port. The tests should describe what they cover in plain terms and take the port from the service, so they stay readable and keep working if the port changes.

The ServerCommunicationTests class comment lists "jobs J3, J5, J6, J19". Those job codes are bookkeeping labels, and the comment already names the features: configuration by mail, periodic synchronisation, Synchronize now and the logo. I'll drop the parenthetical and leave the feature list as it is. The same goes for the "i12-browser-" prefix on the temp folder in the logo test. "browser-" plus the GUID is enough to keep the folder unique and recognisable. Related comments in sibling test files, like the Common library one that talks about "add-in jobs", need the same plain-language treatment. I'll also check whether any class name like CommonGapsTests reads as tracking jargon rather than saying what it tests.

The Synchronize-now test builds a typed proxy URL with a literal ":5000/" and then inspects the last request the fake service received. If that literal and the port the fake service really listens on ever differ, the test probably breaks or tests the wrong thing without saying so. The alternative is to keep the literal and add a comment, but building the URL from ToolbarService.Port ties the two together at compile time. Nothing else about the test changes: the malformed "http//no address" case, the empty-string case, and the checks on WebProxyUrl and the request count stay the same. The test should still show that the typed address is the one used for the request.